The restaurant order tests depend on the order they run in. A sales screen in one test can leave a table open in the program's global state. A later test then starts with that table already open, and it can hang or fail for no reason tied to its own code. Each test should start with no table open.

The test setup sets the working directory and the company and branch IDs on PrintCrystalReport, then seeds the Kitchen subcategory and users. It never touches modGame.nR_ID. That field is the program's single global for the open table. Only a hold, a payment or a recall sets it back. So a test that opens a table and ends without one of those leaves its ID behind. The next test's sales screen then takes that table as already open, probably raises a dialog nobody answers, and waits forever. Resetting nR_ID to -1 in setup, next to the other globals, is the smallest fix. The alternative is to make every test end with a hold or payment. That is fragile, and it does nothing for a test that fails halfway.

I am also adding a watchdog to OnSta. If a screen is still open after 100 s, it closes it and fails the test, naming the open forms. A leak like this then turns into a failed test that points at the cause, not a hung run. A test should check that a sales screen starts with no table open, even when an earlier test left one open.